The custom controls in TinyFM8 (the knob, the envelope editor and the FM matrix control) currently live in a namespace called BufferedGraphicsContextExample. That name has nothing to do with the project. It is confusing in designer files, in the main form, in the operator panels and in the tests. The controls should belong to the TinyFM8 project namespace, grouped as the project's own controls. Every place that uses them should refer to them that way. The designers, the main window and the tests must keep building and behaving exactly as before.

Right now the main form's designer code builds every custom control through the BufferedGraphicsContextExample namespace. That covers the knobs for unison detune, unison pan and pitch scaling. It also covers the two envelope editors for pitch and oscillator envelope, the GraphPoint instances used to seed their Points arrays, and the FM matrix control. The field declarations at the bottom of the designer class use the same fully qualified names. The operator panels panelOpOsc, panelOpX and panelOpZ do the same for their knobs. The main form's CustomPaintEnv takes its envelope parameter typed by that namespace, and a test file imports it with a using directive.

The cause is just naming. These controls were filed under a namespace whose name says nothing about TinyFM8, and every consumer inherited it. I want them under TinyFM8.Controls, which sits beside the existing TinyFM8.UserControls that holds the operator panels.

I could add a using directive to each consumer and shorten the names. But designer files are regenerated by Visual Studio, and it writes fully qualified type names. So I keep the qualified form and swap the prefix to TinyFM8.Controls. That also keeps the designer output stable if the form is reopened and saved. The test file is hand-written and already uses a using directive, so there I only change the directive to TinyFM8.Controls.

The other half of the work is in the control source files themselves. Their namespace declarations have to become TinyFM8.Controls, or none of these references will resolve. The nested type EnvelopeEditor.GraphPoint moves along with its outer class. So the arrays assigned to envelopePitch.Points and envelopeOscEnv.Points only need the new prefix.

The MainUserInterface.resx resources are another edge case. If any serialized values there were stored with the old namespace in their type names, they would fail to load at runtime while the build still passes. I still need to check the .resx files for BufferedGraphicsContextExample strings. The same goes for any other file in the project that mentions the old name, such as the project file or other forms.

Behaviour must not change at all. Control names, sizes, docking, tab indices and the property values set in InitializeComponent all stay as they are. A good test is the existing one that now imports TinyFM8.Controls. It should compile and pass, and it should construct or inspect a KnobControl or EnvelopeEditor through the new namespace. That pins the new location down. Beyond that, the main form and each operator panel should still open in the designer and instantiate at runtime without type-resolution errors. A search of the solution should find no remaining use of the old namespace.